In the weather selection loop that picks the setting closest to a requested badness, the loop variable has the generic name `current`. Next to `enumerator.Current` this reads poorly. A name that says it is a weather setting would make the scoring and tie-breaking logic easier to follow. Behaviour must not change.

The loop walks the enumerator and copies each `WeatherSettings` into a local called `current`. It computes `val` as `badness` minus that setting's `BadnessMetric`, and multiplies negative values by 10f so harsher weather is penalised. When the absolute distance beats `bestDistance`, it stores the setting in `settings`. The name `current` only repeats `enumerator.Current`. It says nothing about what the object is, so the comments about a request of 5 scoring 4 and 5.2 take longer to map onto the code than they should.

I am renaming the local to `weather` in its declaration and at both uses: the `BadnessMetric` subtraction and the assignment to `settings`. I am deliberately not rewriting the enumerator loop as a foreach or touching the scoring, so the strict comparison, the tie-keeps-earlier rule and the FallBack result for an empty list all stay exactly as they are. No other code refers to a local, so nothing else needs updating. Existing tests of the selection, if any, should still pass unchanged.